Serializers for multi-dimensional arrays and other generic types fail to build. The cause is a mismatch: the open serializer declares a different number of type parameters than the target type. Clearing a serializer registered for a generic definition also leaves stale cached serializers behind for its constructed types. Both should work, so matrices serialize and re-registration takes effect.

Today, when a generic serializer is resolved, the argument array passed to GenericParameterInjector.Inject is sized by targetType.GetGenericArguments().Length. MakeGenericType on serType then needs exactly serType's own parameter count. That count only matches when the two align. A serializer that fixes some of the target's arguments, or one with more parameters, breaks this. MatrixSerializer<,> over an array type (which has no generic arguments) is such a case. I'll size the array by serType.GetGenericArguments().Length, since that is what MakeGenericType consumes. The array-extension factory must then build MatrixSerializer from both the array type and its element type, not from the element type alone.

Separately, removing the serializer for a generic definition only drops the exact key from _cachedSerializers. Cached entries for constructed types like List<int> survive and keep serving the old serializer. So I also remove every cached key that is generic and whose definition equals targetType. Tests should check three things: a rank-2 array round-trips, a serializer with fewer parameters than its target resolves, and re-registering a generic definition replaces cached constructed serializers.